When the DPI bypass saves its module file or its verdicts file, it writes a temporary file and then copies it over the real one. That copy is not atomic: a crash or power loss during it can leave a truncated module that fails its signature, or a corrupt verdicts file. Saves should replace the old file in one step, so readers only ever see the old contents or the new ones.

At both save sites, for ModulePath and VerdictsPath, the code writes the new text to a ".tmp" sibling and then calls File.Copy with overwrite, followed by File.Delete on the temporary file. The module comment claims that a mid-write crash leaves the old module in place, but that only holds for the write to the temporary file. File.Copy rewrites the destination's bytes, so a crash during the copy can still leave a half-written file. An interruption between the copy and the delete also leaves a stale ".tmp" behind. Swapping the temporary file in by rename closes both gaps, because the rename replaces the destination in a single operation.

File.Replace needs the destination to already exist, so when the target is present I use File.Replace(tmp, target, null), and on the first save I use File.Move. Either way the ".tmp" file is consumed, so no separate delete is needed. The module comment should say "moved" instead of "copied". There is still a small window where the target could be created between the exists check and the move, but this process owns these files. A test should save twice, once with no target and once with an existing one, and check the final contents and that no ".tmp" file is left over.